The point annotation class is meant to be usable through the IIntProperties interface, but it does not yet expose its X, Y, Color, Width and Opacity through that interface. Callers working against IIntProperties need to read and set these values on a point mark, just as they do on other marks.

The class already has accessor methods for the point's values: X(), Y(), Color(), Width() and Opacity(), with matching SetX, SetY, SetColor, SetWidth and SetOpacity. At least some setters report the change through OnAttributeChanged with the old and new value. What is missing is the IIntProperties property surface. I probably also need to check that the class declaration lists IIntProperties, since nothing else in the file changes. I plan to add explicit interface implementations that simply forward to the existing getters and setters. That keeps the public API of the class unchanged, avoids clashes between property names and the method names X(), Y() and so on, and means each change still goes through one code path, so change notification and any clamping stay in one place.

Copying the field logic into the properties is the other option, but it would skip the setters' side effects. A test should cast a point mark to IIntProperties, set each property, and check that the accessor methods return the new value. Where a setter calls OnAttributeChanged, the test should also confirm the notification fires when the value is set through the interface.